The battle UI manager singleton is reached through inconsistent accessors: some callers use the `_instance` field and others use `uniqueInstance`. MultiChatView and the menu dialogs should all reach it the same way, so that callers depend on one access point and not on the manager's internal field.

MultiChatView decides where to create table object 281. It first checks UIMgr.BattleUIManager._instance. If that is non-null, it calls CreateObjectFromTable on it. Otherwise it falls back to AttractUserInput.Singleton. The Japanese comment above it warns that this reference is null locally, which is why the null check matters. Elsewhere the menu dialogs use uniqueInstance, and MenuDlgCreate uses _instance. So several names lead to the same singleton, and reading the raw field ties callers to the manager's internals.

I'll move everything onto the single Instance accessor, including the name mentioned in the comment. The null check and the attract fallback stay as they are. The main risk is that Instance might do more than return the field, for example create a manager lazily or log when it is missing. If it did, the null branch here would change meaning, so I need to check its getter before relying on it. A test should confirm that object 281 is still created from the attract input when no battle UI manager exists, and from the manager when one does.